The local variables in OrdersFragment have generic names like value, value2, value3, button, textView, textView2, textView3 and vm2. These names say nothing about which view or item they hold. In OnViewCreated, for example, it is hard to check that each visual state is bound to the right view, or to tell which button triggers catalog navigation. Please give these locals names that describe their role, so the fragment's wiring can be read and reviewed at a glance. Behaviour must not change.

OnViewCreated looks up several views by resource id and stores them in locals. The loading view goes into value, the empty layout into value2 and the placeholder into value3, and the empty button goes into button. These are then used to build the VisibilitySwitch that maps OrdersViewModel.VisualState values to views, and to wire the click binding to ViewModel.NavigateToCatalog. The error layout is already named contentView, and its children are already errorMessage, errorHint and retryButton. So the fragment uses a mix of meaningful and meaningless names. The same problem shows up in SetUIProperties, which uses textView, textView2, textView3 and button, and in the single-item branch that names the order vm2.

No logic is broken here, but the numbered names make a mistake easy to miss. In the switch initializer, Blank maps to value3 and Empty to value2. Only by tracing back to the FindViewById calls can I confirm that Blank gets the placeholder and Empty gets the empty layout. With descriptive names the mapping checks itself on sight. I'll use loadingView, emptyView and placeholderView, so Loading goes with loadingView, Blank with placeholderView and Empty with emptyView.

I'll pick names from the resource ids and from the view model property each view receives. In SetUIProperties, toolbar_title becomes toolbarTitle, orders_empty_hint becomes emptyHint and orders_empty_title becomes emptyTitle. The button in both methods becomes emptyButton, to match empty_button and to set it apart from retryButton. In the selection handler, vm2 is the first element of the vm collection passed to ViewModel.NavigateToDetails, so order says what it is. I won't rename the vm parameter, because its name may be part of a signature the rest of the fragment depends on. I'd also rather not widen the change beyond these locals.

One option I could take is to merge the duplicate empty_button lookup, since OnViewCreated and SetUIProperties each call FindViewById for it. That would change structure, not just naming. It would also mean passing views between methods or moving code around, so I'll leave both lookups in place. The names are local to each method, so using emptyButton in both scopes causes no conflict. I also need to check that none of the new names shadow a field or property on the fragment or its BaseToolbarFragment base. A local called emptyView or placeholderView hiding a member would compile but could confuse readers later, so I'll look before settling on them.

Every use of each renamed local must be updated together. In OnViewCreated that means the switch initializer entries and the Click binding. In SetUIProperties it means the four Text assignments. In the selection handler it means the call to NavigateToDetails. The binding lambdas use emptyMinPriceForOrder, errorMessage, errorHint and retryButton, which keep their names, so they stay as they are. The retry delegate, with its comment about reloading from the first page, is also unaffected.

Because this is a pure rename, behaviour should be identical. The best safeguard is that the project compiles and any existing UI or view-model tests still pass. If the fragment has instrumentation coverage, the useful checks are these: each VisualState shows the matching view, the empty button still navigates to the catalog, the text fields still get their view model values, and a single-order row still opens that order's details. No new test targets the rename itself.